The rain cloud follows the cursor by closing a fixed one-third of the gap each frame. That fraction is a bare number buried in the movement code, so it can't be tuned or found easily. It should be a named, adjustable setting, and current behaviour should stay the same.

In RainPower, the cloud's movement toward the target point takes the offset v3Point minus the cloud's position and scales it by a hard-coded 0.33f. It then clamps the x and y axes to plus or minus m_fMaxSpeed times Time.deltaTime and adds the result to the cloud position. The comment above already describes this as closing a third of the gap. The literal is the one tuning knob for how responsive the cloud feels, and it sits unnamed in the middle of the arithmetic.

I'll replace the literal with a member, mk_fCloudMoveSensibility. The mk_ prefix probably marks a constant, in line with the m_ naming used for m_fMaxSpeed. I'll declare it elsewhere in the class with the value 0.33f so the feel doesn't change. The clamp logic stays untouched. A test should check that with the same input, one frame still moves the cloud by the same clamped offset as before.